The battle test still expects the trophy count on the battle results popup. The top bar no longer shows trophies there: the results show gems, and trophies appear only on the PvP screens. The test should confirm that a victory's twelve trophies reach the player and then appear in the top bar of the matchmaking screen.

At present the test wins a battle, waits for the results popup, and checks that domain.Player.Trophies has gone up by 12. It then reads TrophyQuantityLabel on that same popup and expects the new total. Now that the top bar shows gems on the results and trophies only on the PvP screens, that label is no longer where the test looks for it on the results. The domain check stays as it is. The title check and the revenge history check stay as they are.

I am moving the label check to the end of the test rather than changing it to look for a gem label. The goal is still that the gained trophies become visible somewhere. From the results I tap newBattleButton and wait until the state is BattleMatchmakingScreenGS and TrophyQuantityLabel is shown. Only then do I compare the text to trophies + 12. Waiting on both conditions avoids reading a label that is missing. The events tests probably need the same move to the PvP screens for their banner and top-bar checks.